The screen dump from Program.Show lists every non-empty Text, including labels inside shop tabs that are not showing. Readers and scripted tests then see shop text that the player cannot see, and can match on it wrongly. Hidden shop tabs should stay out of the dump.

Show prints the gameplay state and the open windows, then every Text found by Engine.FindAll<Text>() whose text is not empty, with its transform path. The only filter is on empty strings. A shop tab that is not open probably still has its objects loaded, so its labels land in the output as if on screen. Tests that search that output, such as the loop checking Show() for "TrialOver", can then be misled by shop text.

I will leave the existing filter in place and also skip any Text that has an ancestor, or is on an object, carrying a ShopTab whose Showing is false. I walk up from the text's transform until the parent is null. I use the tab's own Showing rather than activeInHierarchy because Showing is the shop's own notion of being open, and a hidden tab may still be active. The check runs GetComponent on each ancestor, which is fine for a debug dump. A test should open and close a shop and check that its labels appear in Show only while it is open.